In the guide mask's positioning code, the out variable from ScreenPointToLocalPointInRectangle is named `posPos`. The name says nothing about what the value is, which makes the placement of the highlight area and the button harder to follow. It should be renamed to say it is the target's point in this rect's local space, with no change in behaviour.

The method converts `target.position` to a screen point through the UI camera. It then maps that point into this mask's `rectTransform` local space. If the mapping fails, it calls `Close()` and returns. Otherwise it writes the result into `mTargetArea.anchoredPosition` and `mButton.anchoredPosition` and sizes both from `target.rect.size`. The out variable holding that local point is called `posPos`. The name is unclear and stands next to `targetPos`, which is a screen-space value, so it is easy to confuse the two coordinate spaces. I want to rename it `localPoint`, after what ScreenPointToLocalPointInRectangle returns.

This is a rename only. All three uses change together, and the out declaration stays inside the if condition where it is already scoped. The false branch, the z copy from `anchoredPosition3D` and the sizing are untouched. Related renames of unclear locals go into the other files in the same pass. No new test is needed. The existing behaviour is that a failed mapping closes the guide and a successful one places both rects at the same local point, and that should hold as before.